Location fixes and errors are about to travel through the app's messaging service and come from the Android listener-based source, but the location data types are still shaped and named as events. They should become message types. Code that receives a location message also has no way to get back the response shape that retriever callers already handle. That conversion is needed.

Today `ToLocationEvent` turns a successful `LocationResponse` into a `LocationEvent`. It stamps the event with `DateTime.UtcNow`, copies the `Location` and passes a null provider, and it returns null on any error. `ToLocationErrorEvent` does the mirror, so exactly one of the two gives a non-null result. The event classes are leaving the retriever file in favour of `LocationMessage` and `LocationErrorMessage`. Judging by the Android code, the error message can also carry a text. So both conversions must build and return the message types instead. I am keeping the method names as they are because the new `LocationService` already calls `ToLocationErrorEvent`, and renaming would only churn callers.

I am also adding `ToLocationResponse` on a `LocationMessage`. It returns a response marked `Success` that holds the message's `Location`. Unlike `ToLocationEvent`, this passes the same reference through rather than copying it. One edge case: a message with a null `Location` becomes a `Success` response with a null `Location`. Converting that response back with `ToLocationEvent` would then throw. Tests should cover several things. An error response gives a null message and a non-null error message. A success response gives the reverse. The reverse conversion gives `Success` and the same `Location` instance.